When I click the "add object" button (Button30), the estate fund form that opens sometimes still shows data left over from the last fund I viewed or edited. Adding a new fund should always start from a clean, empty form so old values aren't saved by mistake.

Button30_Click uses the VB default instance of FormEstateFunds. It clears aOID and copyOID, sets the caption to "Добавление объекта", and calls ShowDialog. A form closed after ShowDialog is hidden, not disposed, so the default instance keeps its controls and fields. Probably other handlers open the same instance to view or edit an existing fund, and any state not reset by the two cleared fields carries over. Resetting every control by hand would be fragile. Creating a fresh instance with New FormEstateFunds gives a clean form each time.

The view and edit paths can keep the shared instance for now, but I still need to check them, and check whether anything reads FormEstateFunds' default instance back after the add dialog closes, such as a refresh that reads its fields. Disposing the new form after use, with a Using block, is worth considering. A test should open an existing fund, then click Button30 and confirm every field is empty.